The column-sort helper in the main window, SetListViewSort, is hard to read and maintain. Every statement in it casts its Object argument to ListView again, so the whole method is a wall of repeated casts. It is part of a wider cleanup of noise in the project: dead locals, throwaway initialisations and redundant qualifiers. The sort behaviour must stay exactly as it is. Clicking a header strips any existing ascending or descending markers, toggles the direction, marks the chosen column and sorts the list. The method should read plainly so it can be changed safely later.

SetListViewSort takes an Object and writes ((ListView)obj) on every line. It does so in the marker-stripping loop over Columns, in the Sorting checks, when assigning ListViewItemSorter with a MyListViewComparer, when appending ConstVars.symbolAsc or symbolDesc to the chosen header, and in the final Sort and null reset. Nothing in the logic is wrong. The noise just hides the flow: strip both symbols from every header, then branch on Sorting. Ascending or None switches to descending with sortDesc. Anything else switches to ascending with sortAsc. Then sort and clear the sorter.

I'll cast once into a local listView at the top and use it throughout. I'm keeping the Object parameter rather than changing the signature to ListView. Callers probably pass the event sender straight through, and changing the signature would mean finding and editing every call site, which is outside this cleanup. The single cast keeps today's failure mode. A non-ListView argument still throws InvalidCastException, on the first line now instead of in the loop condition. No header text could have been touched before the loop anyway, so nothing observable changes.

The edge cases stay as they are. None is treated like Ascending, so the first click on a fresh list sorts descending. Both symbols are stripped before one is appended, so only one header ever carries an arrow. Clearing ListViewItemSorter after Sort stays as well. The other files in this cleanup follow the same pattern of collapsing throwaway initialisations and dropping unused locals, with no behaviour change. A test should confirm three things: repeated calls alternate descending and ascending, exactly one column carries a marker afterwards, and item order matches MyListViewComparer for the given colIndex.